In DoGetJsonAsync, the deserialized response lives in a method-level variable that the async callback captures and overwrites. Its scope is wider than needed and it makes the flow harder to follow. Each response should be deserialized and handed to the caller's callback on its own.

Right now DoGetJsonAsync declares RestRequest<T> result = null at method scope. Inside the lambda passed to m_Client.ExecuteAsync, it assigns JsonConvert.DeserializeObject<RestRequest<T>>(ar.Content) to that variable and then invokes callBack with it. Nothing outside the lambda reads result. The method returns the async handle, not the result. So the outer variable is only a closure capture, which hides the fact that the value belongs to one response.

I'll declare result inside the lambda, at the point of deserialization, and drop the outer declaration. The callback still gets the same object, and the IsConnected() and m_Client checks, the GET request, and the 3000 ms timeout stay as they are. A test should check that the callback gets the deserialized payload for a GET. It should also check that two overlapping calls each deliver their own response.